The duct system form's three block tabs (equipment, air terminal, accessory) are not set up to be used. Their family type pickers default to pipe accessory families and never get the current document. Their Revit idle-time events are also never created. Picking a block layer or generating model elements from those tabs cannot work. Each tab should list families of its own category from the open project.

Right now FormDuctSystem's constructor builds three BlockGenElementControl instances (m_SheBeiControl, m_FengKouControl, m_FuJianControl), each docked to fill its panel and nothing more. The setter that takes the application only picks m_doc, the first document that is neither a family document nor linked. It never hands that document to the controls, and it never creates m_SheBeimodelLessEvent, m_FengKoumodelLessEvent or m_FuJianmodelLessEvent. The control's combo filler probably needs a document, since it collects FamilySymbols through FilteredElementCollector(m_doc). It also hard-codes OST_PipeAccessory, which fits none of these tabs. The new button handlers call ExecuteStandBy on whichever event matches the selected tab, so those events must exist.

I am giving the control a settable FamilyCategory that defaults to pipe accessory, so other users of the control keep working. This form sets it in the initializer: mechanical equipment, duct terminal and duct accessory. The category has to be set before ActiveDoc, because setting ActiveDoc probably fills the lists. In the setter I assign ActiveDoc to all three controls and create one ModalLessEventWrap per tab. A test should confirm that each tab lists only its own category. If the project has no families of that category, the list should come up empty without error.